The patient API tests for OTP requests only check that a six-digit code lands in PORTALPATIENT. They never check that the code is actually texted to the patient's mobile through the app's SMS gateway, so a broken or missing SMS send would go unnoticed. The tests should catch the outgoing message and confirm that it reaches the right number and carries the stored code.

Today the account tests call auth/get_otp and user/get_otp_member, then read PPC_OTP and match it against six digits. Nothing sees what the API sends out. The app reads its gateway address from MOBAPPSETTINGS.MSC_MSGURL for the PatientApp row, and that is probably the one place the send can be redirected without touching the service. So in the patient test helper module I want a helper that starts an HttpListener on 127.0.0.1 at a port of 19000 plus a random offset under 1000, and points MSC_MSGURL there with a "/sms" path. It answers the first request with "OTP Sent Successfully", as the real gateway does, and hands back that request's query string so the test can read Mobileno and Message. Returning a Task lets the test make the API call first and then wait on the result.

The test owns the listener and stops it in a Finally block, so a failure doesn't leave the port bound. The random port can still collide, which is acceptable for now. Tests should check that the answer's success flag is set and that the mobile and message come out as "<mobile>: Your code is <otp>". They should also keep the existing 102 check for a mobile that doesn't match.